When a CAS part is saved, its version stays below the version that carries the makeup colour-slider fields or the wedding-era fields. This happens even when those fields hold non-zero data, so the values are silently dropped on write. Saving must keep them.

The write path already bumps VersionRaw step by step when it sees data that a given version introduced. The knitting check raises it to kKnittingVersion, and the emission map check follows later. There is no such step for the opacity slider minimum and step values or the hue, saturation and brightness slider minimum, maximum and step values, which belong to kSpecialMakeupVersion (44). There is also none for U1, U2 and LinkedParts, which belong to kWeddingVersion (46). An older part that someone edits to fill those fields is probably written with its old version, and the serializer then skips them. I'll follow the same pattern: if the version is below the threshold and any relevant field is non-zero, raise the version to it.

Order matters. Each bump has to sit in ascending version order, after the knitting check and before the emission-map check, so no later check is skipped. LinkedParts can be null, so I check for null before Count. All-zero fields must leave the version unchanged. Tests should cover three things: a single non-zero slider value lifting the version to 44, a non-empty LinkedParts lifting it to 46, and both cases round-tripping.